Three dialog behaviours need fixing. First, a macro that shows the permanent "work" display and updates it right away can miss it, because the show call returns before the dialog exists and owns its window. Second, pressing Enter on the initial dialog, the start screen or the deck setup screen should press Continue or Start, but focus does not reliably start on that button. Third, a non-numeric incubation timer should be reported through the normal ShowTime error path and abort the run. Today the failure probably surfaces later and somewhere else.

LEX_ShowPermanentDisplay closes any earlier display and starts a background thread that builds and shows the work dialog. Then it returns at once. A following macro such as LEX_UpdateLowerDialogBoxWithText can run before workDialog is set, or before the dialog's thread owns its handle, so the update can go nowhere or touch the control from the wrong thread. The test only avoided this because it waited for the form with Shown before sending the update. Real macro scripts don't wait that way, so the waiting belongs in the show call. I'll set workDialog to Nothing before starting the thread, so a stale reference can't satisfy the wait. Then I'll poll with short sleeps until the dialog is visible and InvokeRequired is true. Under Mono, Visible and Created turn True before the window really belongs to the other thread, so InvokeRequired is the condition that matters. The loop also checks IsAlive, so a thread that dies early cannot hang the macro.

The permanent-display test should show the real contract. It will run the show, set the text and send the update all in one Run, with CheckForIllegalCrossThreadCalls switched on so any direct cross-thread access would throw. Only afterwards does it find the single visible LEXdlg_Work_dialog in Application.OpenForms. It then checks the upper pane says "Washing beads", that Visible reports nothing wrong, and that the lower pane contains "Step 2 of 5". The close-and-wait part stays as it is.

For focus, each form lays out its buttons in a right-to-left FlowLayoutPanel. The initial dialog gives Cancel TabIndex 1 and leaves Continue at the default. The start screen adds Abort before Start. The deck setup screen puts m_AbortButton first in its AddRange. Which button gets focus then depends on tab order as it falls out of insertion order, which probably isn't the one the operator expects Enter to press. Giving Continue or Start an explicit TabIndex of 0 makes it the first stop and the active control when the form opens. That is a smaller change than wiring AcceptButton and keeps the existing DialogResult behaviour. The tests will record f.ActiveControl.Text inside the WhenShown handler before any Click, since clicking Next or Previous could move focus. After the run they will assert "Continue" for the initial dialog and the deck setup screen, and "Start" for the start screen.

For the timer, LEXdlg_Delay_Time_dialog keeps TimeRemain as a plain public string and converts it with CInt in OnLoad. A value like "abc" therefore only fails while the form is loading, probably outside whatever error handling ShowTime has around setting up the dialog. I'll turn TimeRemain into a write-only property whose setter does the CInt into m_Seconds, and drop the conversion from OnLoad. The exception then happens at the assignment inside ShowTime. I still need to check that ShowTime's handler covers that assignment and produces the "Unable to retrieve global variable: g_IncubationTimer." message and sets g_ApplicationAborted. I also need to check that nothing reads TimeRemain, since it will no longer be readable.

The new timer test sets g_TimerWait True and g_IncubationTimer to abc, then runs ShowTime and SetWaitTimer. It pins the exact single error, "-9999 Maestro::ShowTime:  Unable to retrieve global variable: g_IncubationTimer.", and checks that g_ApplicationAborted is True. An empty string would fail CInt the same way, so this one test covers that path too.

The existing timer tests, such as BeadCaptureTimeWithoutWaitIsStopped, use numeric values. Parsing in the setter should not change them, because m_Seconds is already set before OnLoad calls ShowTimeLeft and starts m_Timer.